The right-click menu on a module node has no way to collapse the node or refresh its children from the server. Users have to use other means to tidy or resync the tree. That menu should offer Collapse and Refresh, and its related entries should be grouped clearly.

The item table for this node type, which is probably the module node case just above N_HEADING, ends with a flat run: Copy/Paste, a separator, Cut, Remove Link and Rename, then "Values...", "Parents..." and "Select Parent" with nothing between them. Collapse and refresh are not offered here at all. Each pair in the array maps a caption to either an MDBModifyTypes action or a command object, and "-" paired with null marks a separator. I will extend this table instead of adding special-case menu code. The new entries are "Collapse" bound to CmdHide and "Refresh" bound to CmdRefresh. I still need to confirm that those commands are wired up and handled for module nodes.

I am also regrouping the entries. Parents and Select Parent go behind their own separator, and a separator comes before Collapse and Refresh. "Values..." moves to the end. The pairs have to stay aligned so that every caption keeps its own command. A test should right-click a module and check that the menu builds, that "New Module..." is still enabled, and that "New..." on the modules root still adds a module.